When a frame is decoded, the code that raises the data-received and data-received-error notifications can crash with a null reference if a subscriber detaches from another thread between the null check and the call. Raising these notifications should be robust against concurrent unsubscription, so that a receiving thread never fails just because a listener went away at the wrong moment.

Right now the reception path checks eEvent_DataReceived against null together with ret being General.Default.OK, then invokes eEvent_DataReceived again by reading the field a second time. The error path does the same with eEvent_DataReceivedError. Each event is read twice, so if another thread removes the last handler in between, the second read sees null and the invocation throws a NullReferenceException on the receive thread. The fix is the usual local-copy pattern: read each event once into a local EventHandler, test that local, and invoke it. Delegates are immutable, so the copy stays valid even if the field changes afterwards. I am not taking a lock or restructuring the subscription, because the race comes only from the double read and a copy removes it with no new synchronization. I could use the null-conditional Invoke, but the explicit local keeps the existing if-blocks and the return true intact. A handler removed just after the copy may still get one last call, which is normal for this pattern.

Nothing else changes. The OK gate, the early return true, building _CAVSPRep with ret for the error path, and the CEventData/CMsgInfo arguments all stay as they are. A test should have one thread repeatedly add and remove handlers while frames are decoded, and assert that no NullReferenceException surfaces from either notification.